When I change the value width on this record-style widget, the cells under it keep rendering with the old width until something else forces a refresh. Changing the caption width updates them right away. The value width should refresh the cells in the same way, so the layout stays consistent.

In RefreshState, after calling the base, the code refreshes cells only when CaptionWidthPropertyMetadata, DisplayColumnsPropertyMetadata, or one of the two default style metadata (caption and value) was set. The comment says outright that the value width and the effective widths do not trigger a cell refresh. The value width does decide how wide the value part of each cell renders, though, so leaving it out makes it stale while its sibling, the caption width, updates immediately. The fix is to add a check on ValueWidthPropertyMetadata to the same condition and fix the comment so it lists the value width as a trigger. The effective widths stay excluded, and I don't touch the refresh scope: only cells directly under direct single-record rows get refreshed.

I prefer this to refreshing on every property change, because the current filter exists to avoid needless cell refreshes. A test should set the value width and check that the direct child cells refresh. It should also check that setting only an effective width still does not refresh them.